The ArchiCAD viewpoint input parameter in Grasshopper subscribes to the singleton ArchiCADViewpointManager's events in its constructor and only lets go of them in the finalizer. Because the manager holds the handlers, a parameter that is deleted from the canvas or belongs to a closed document stays alive and keeps reacting to viewpoint created, changed, deleted and validate notifications. The parameter should listen only while it sits in a document, stop when it is removed, and resume, without duplicate handlers, when it is added back through undo or paste.

Right now the constructor attaches OnACViewpointCreated, OnACViewpointChanged, OnACViewpointDeleted and OnViewpointValidate to ArchiCADViewpointManager.Instance. The comment says it unsubscribes in the finalizer. That does not work. The singleton's event invocation lists keep a reference to the parameter, so the finalizer never runs while the manager lives. Removed parameters keep getting notifications and may try to act on a document they no longer belong to. AddedToDocument only runs the optional ValidateViewpoint call when mNavigatorItem is set and then defers to the base class. RemovedFromDocument is not overridden.

I want to tie the subscription to the document lifecycle. I will add a RemovedFromDocument override that detaches all four handlers and then calls the base. In AddedToDocument I will detach and then re-attach all four, before the existing validation step. The detach-first step matters because the constructor already subscribed. A parameter that is constructed and then added would otherwise hold each handler twice. A parameter removed and re-added by undo would also need re-subscribing. Removing a handler that is not attached is a no-op, so the pair is idempotent. I will keep the constructor subscription for parity with the persistent parameter it mirrors and update its comment. Moving it out entirely is possible, but that would leave the parameter deaf until it is added, which is a wider behaviour change.

A test should add a parameter, raise each manager event, and check that the handler runs exactly once. It should then remove the parameter and check that nothing runs. Last, it should re-add the parameter and check that each handler runs once again. The finalizer probably still exists and could be dropped, but that needs a look.